Picking the Insights tracker depends on comparing the device's operating system against a hard-coded "web" string. If the OS value the device-info layer reports ever differs from that literal, web builds quietly get the mobile tracker. The check should follow the device-info layer's own definition of the web OS.

Right now the setup code reads ServiceLocator.Instance.DeviceInfos.OperatingSystem and compares it with the literal "web". That picks typeof(InsightsWebTracker) on a match and typeof(InsightsMobileTracker) otherwise. The type is then logged and passed to Insights.Initialize. Because the mobile tracker is the fallback, a typo or a later rename of the web identifier would not fail loudly. Web builds would just start using the mobile tracker. The real problem is that two places each hold their own copy of the same string.

I want to compare against DeviceInfosBase.OS_WEB, which probably already names that value for the device-info implementations. I still need to confirm that it exists, is accessible from here and holds the same value as before, so the behaviour stays the same. I'm leaving the ternary and the mobile fallback as they are. A test should check that a web OperatingSystem value selects InsightsWebTracker and any other value selects InsightsMobileTracker.